Several local variables and parameters in the timing-plan conversion code have names that misstate what they hold. A "ring sequence index" is really a 1-based number. A "phaseIndex" is sometimes 1-based. A flag called "isEmpty" means the opposite. There is also a misspelled "MainTale" parameter, and some names are leftovers like "time1", "pta" or "defaultMinGrnValue" in a generic lookup. This makes off-by-one reasoning and reviews error-prone. The names should say what the values are, including whether they are 0- or 1-based, and conversion behaviour must stay exactly the same.

The conversion code works fine, but its names mislead. In ReadRingAndBarrier and in the pattern branch further down, ringSequenceIndex is filled from Patterns_Seqnc or Free_Ring_Sequence. It is only used after a "> 0" check, and then as ElementAt(ringSequenceIndex - 1). It is a 1-based sequence number, not an index. Calling it an index invites someone to drop the "- 1" or to add a second one. GetSplitExpandedForPhase has the same problem: its phaseIndex parameter is subtracted by one for every array access and is written unchanged into SPLIT_EXPANDED. So it is a phase number. By contrast, GetPhaseTimesAndOptionsForPhase indexes Phase_Times_And_Options_Max_Split directly with phaseIndex, and GetDualEntryForPhase compares Assigned_P with phaseIndex + 1. In both of those the name is accurate, and I leave them alone.

Other names are simply unclear or wrong. GetValueForPhase is a generic reflection lookup driven by two property-name strings. Its result is still called defaultMinGrnValue, as if it were only ever min green. The main-table parameter is spelled variableNameMainTale, and the PropertyInfo is called oPropertyChild. I want variableNameMainTable, mainTableProperty and defaultValue, so the fallback reads as "the value from the main table". In GetDualEntryForPhase the loop variable pta suggests Phase_Times_Alt, but it iterates Phase_Options_Alt, so po fits better. defaultDualEntryValue becomes dualEntry, because the variable ends up holding whichever value is returned, not only the default. In the day-plan lookup, time1 is the hhmm encoding of inputDateTime and becomes inputTime. The parameter Coordinated becomes coordinated to match C# casing.

The companion schedule code has the worst case. In IsDayOfMonthEmpty, isEmpty is set to true when a day toggle is ON, and the method returns !isEmpty. The logic is right, but the name says the opposite of what it tracks. Renaming it to hasDayOn makes "return !hasDayOn" read naturally. Its props and sched locals, and the same pair in IsDayOfMonthIncluded, become property and toggle, since they are a PropertyInfo and a Toggle?.

I'm doing this as pure renames and not as restructuring. I could fold the two duplicated ring-sequence blocks together, or replace the reflection in GetValueForPhase. Either would touch behaviour, such as the throw versus the errors.Add difference between the two blocks, and would mix a semantic change into what should be a review-by-inspection change. Every expression, comparison and offset stays as it is. Only identifiers move.

The main risk is callers outside these methods. Renaming parameters (variableNameMainTale, Coordinated, phaseIndex on GetSplitExpandedForPhase) breaks any call site that uses named arguments. I still need to look through the callers for that, although these are private methods, so the search is local to the class. The reflection strings passed into GetValueForPhase are property names on the row types, not parameter names, so they are unaffected. The local renames cannot leak. I do need to check that no new name shadows an existing field or local in the same scope, for example that nothing called inputTime or dualEntry already exists there.

For testing, behaviour must be identical, so the existing conversion tests should pass untouched. The behaviour worth pinning down is what the renames document. A ring sequence value of 1 must select the first Ring_Sequences row. Split expanded data for phase number n must read column n - 1 and record n in SPLIT_EXPANDED. GetDualEntryForPhase must pick the alt-table row whose Assigned_P equals index + 1. IsDayOfMonthEmpty must return true only when no day toggle is ON, with a null toggle not counting as ON.